In match play the scorecard gets a hole wrong while it is still being played. If the player holes out first and confirms the snapshot, the player's score for that hole is recorded, but the opponent is still playing it. Opening the scorecard from the pause menu at that moment should not count that hole toward the match. It should show no win for either side until both scores are in, and it should not fail. The score panel on the next hole also needs coverage for when the opponent leads: each row should show its own side's result.

When MatchPlayScorecard builds its rows, it only checks whether scoreList[0] has an entry for the hole, then reads scoreList[1].listScore[hole] as well. The comment on that check states the assumption that scoreList[1] always has at least as many entries as scoreList[0]. That holds once both sides finish a hole, but not in the gap I care about. The player holes out, presses OK on the snapshot, and the player's hole is added while the opponent is still playing. In that window scoreList[1] is one short, so indexing it should throw. At best it would total a hole that has no real result, and the win count would reflect a result that does not exist yet.

The fix is to treat a hole as counted only when both lists have an entry for it. I could instead guard only the read of scoreList[1], or pad it with a default score. Padding would invent a score and could produce a false win. Guarding only the read would still add the player's half into totalSumInfo. Requiring both scores is the rule the match actually follows. It also covers the reverse case, where the opponent's list is ahead, which the old check already skipped. The per-hole hole number is still assigned before the check, so a row for the pending hole still exists. It just carries no scores yet.

For tests, I want a shared helper that starts the 3-hole match the same way the existing theory does. It selects match play, presses the 3-hole button and the opponent's play button, and confirms the start. Then it waits until a new StageFlowBase instance replaces the preview one and returns the ScoreManager.

The pause test waits for the player's turn, sets ShotCount to par and calls StageClear. It waits for the snapshot GUI, sends OnPressOkButton, and waits until the player's listScore has one entry. Then it opens the pause scorecard. It should pin down that PlayerWinNum is 0 and that Engine.Exceptions stays empty, since the exception is the most likely symptom today.

A second test covers the score panel while the opponent leads. It ends the first hole one stroke worse than the opponent's score and moves on to the next hole. It then checks that the first row of matchPlayModeDataSet belongs to the leading opponent and shows Win, and that the player's row shows Lose. That guards the row-to-result pairing when the order flips. Whether that path needs its own code fix still needs a look.